Two DataBuffer operations give wrong results. With CaseSensitive off, RemoveAll decides that a byte is present without regard to case, but then removes only exact matches. On "Ab", RemoveAll('a') finds a match yet leaves the "A" in place. Replace also counts overlapping occurrences, so replacing "aa" with "b" in "aaa" goes wrong instead of giving "ba". Both should behave as expected: removal should follow CaseSensitive, and Replace should handle matches left to right without overlap. The documentation should say so.

RemoveAll first checks that the byte is present through the CaseSensitive-aware search, and returns null if it is not. It then copies every byte for which localByte_ != byte_. With CaseSensitive false, the check and the filter disagree. The doc comment on RemoveAll and the one on CaseSensitive describe this split as intended, but it is what causes the bug. To fix it, I wrap each buffer byte in a one-byte DataBuffer that carries this._caseSensitive and ask it whether it Contains the target byte. That sends the comparison through the same Match logic the presence check uses. The alternative is to case-fold by hand in the loop, but that risks drifting from whatever rules Match applies. The cost is two small objects per byte, which is acceptable here.

Replace collects match positions by calling IndexOf(oldBytes_, ++instance_) until it returns -1. Successive instances can probably overlap, so in "aaa" both 0 and 1 are recorded for "aa". The rebuild step and the documented length formula (Length - old.Length * n + new.Length * n) both assume the matches are disjoint. I keep the loop as it is and only accept a new index when it is at or past the last accepted index plus oldBytes_.Length. The loop still ends only when IndexOf returns -1, so a skipped overlap does not cut the search short, and a later non-overlapping match is still taken. The first match is always accepted.

I also need to update the doc comments on RemoveAll, Replace and CaseSensitive. Tests should pin down that "aaa" with "aa" replaced by "b" gives "ba", and that on a case-insensitive "Ab", RemoveAll((byte)'a') returns "b". The existing "a-b-c" Replace case should still give "a::b::c".